The email data-access class names every DataTable it gets back from a stored procedure `dtTable`. This happens in the placeholder lookup, the placeholder queue creation, the template list, the template attachments, the subscription types and the templates-for-attachment lookup. The placeholder method reuses the same variable for three different result sets in turn. When you read the code, you can't tell which procedure's rows a loop is working on, which makes the code hard to review and easy to break. Each table variable should say what it holds, and behaviour should stay exactly the same.

Right now each data method in this class runs a stored procedure with ExecuteDataTable and stores the result in a local called `dtTable`. It checks that the table is non-null and has rows, then reads its Rows. The name only repeats the type, so it tells a reader nothing. In the placeholder method it is worse. `dtTable` first holds the rows of GCUSP_GetEmailPlaceholders. Then, inside nested logic, it is overwritten with the result of GCUSP_RunEmailPlaceholderProc. Later it is overwritten again with GCUSP_GetEmailPlaceholderValues. Someone reading one of the later loops has to scroll back to work out which assignment is in force. That matters there because the comment above the second call already explains a subtle behaviour with duplicate rows.

What I want is a name that reflects the content at each call site. The queue creation table becomes `queueTable`. The two template-listing methods get `templateTable`. The attachment query gets `attachmentTable`, and the subscription types query gets `subscriptionTypeTable`. This is a pure rename. No procedure names, parameters, null or row-count checks, or column reads change.

For the placeholder method I considered giving each of the three result sets its own variable. That would be the most descriptive option. But it changes the code's structure: three declarations instead of one reused local, and the later ones sit inside branches and loops whose scoping I would need to check carefully. I'd rather keep this change a mechanical rename that is easy to review. So the single reused local becomes `placeholderTable`. All three queries concern email placeholders: the mappings, the proc-driven values and the direct values. The name fits each assignment, and the reassignment pattern stays exactly as it is. Splitting it into separate variables can be a later, separate step.

The edge case to watch is name collisions. Each new name is declared inside its own method, so `templateTable` appearing in two methods is fine. In the placeholder method I have to replace every occurrence, including the two reassignments and their loops. If I miss one, the compiler will report an undeclared `dtTable`, because that name no longer exists. I also need to make sure none of the chosen names shadows an existing local or field in those methods. I should check the full method bodies for that, especially the longer placeholder method, which has `rawMappings`, `mappings` and nested loop variables. Method parameters are the other thing to check. The templates-for-attachment method takes `attachmentID` and `attachmentName`, which differ from `templateTable`, but I'll compare the rest of its signature too.

Nothing outside these methods refers to these locals, so no other files need to change. The public signatures and return values are the same, which means callers, DTOs and stored procedures are untouched.

Testing is mostly about showing nothing moved. A successful build is the main check that every reference was renamed. If there are data-layer tests for placeholder resolution, they should still cover the case where GCUSP_RunEmailPlaceholderProc returns two rows for the same id. The first row's values must still win, which shows the reassignment sequence still behaves as before. A basic check of the template-listing and queue-id paths returning the same results would cover the rest.